Removing a receipt skips any of its items and transactions already flagged IsDeleted, along with those items' inputs. Those rows are left tied to a receipt that no longer exists. Removing a receipt should clear all of its items, transactions and item inputs, whatever their flag.

Right now the removal routine loads the receipt with FirstOrDefault. It then loads receiptItems and transactions, both filtered to IsDeleted = False, and gathers inputs only for the items it kept. Anything soft-deleted earlier is never touched. Those rows probably still point at the receipt by ReceiptId. That would either leave orphans or make the receipt delete fail on a foreign key, so I need to check how the later removal handles them. The soft-delete flag means the row is hidden from users. It doesn't mean the row should outlive its parent, so filtering on it here is the mistake.

The fix is to drop the IsDeleted condition from both queries, so every row with the receipt's id is loaded. The comment should then say that inputs are gathered for all of the receipt's items. Documents are still only read to find their departments. A test should build a receipt with one live item, one soft-deleted item that has inputs, and one soft-deleted transaction. After removal, none of those rows should remain.